In the save editor's tree view, nested fields of the save data do not edit correctly. Leaf nodes under class-typed fields and inside collections store the field's current value as their target where the object that owns the field belongs. Editing such a node does not write back into the owning object, so changes to nested values are lost or fail. Nested edits need to update the owning object the same way top-level edits do.

Each tree node's Tag holds an ObjectInfo that pairs an object with a FieldInfo. The later edit path probably calls the FieldInfo's get and set methods against that object, so the object has to be the instance that declares the field. At the tobj branch, the node is tagged with tobj, which is the field's value, and not with obj, its owner. In the three loops over blahObj, each child node is tagged with fieldValue, which is field.GetValue(blahObj), instead of blahObj. For a value-type leaf, FieldInfo.SetValue(fieldValue, …) is applied to the value itself, not to a holder of that field, so it fails or does nothing. The comment there already says the tag is provisional and that CreateNode replaces it with an owner-based tag for leaf types. So the initial tag should also be owner-based, to match.

The fix is to pass the owner (obj, or blahObj) to ObjectInfo in those four places. The recursive CreateNode calls already receive obj and blahObj as the parent, so they stay consistent. I keep the fieldValue local where it is. I still need to check how the edit handler reads Tag. If some node kind needed the value, it would have to read it through field.GetValue. A test should edit a nested primitive field, both inside a class member and inside a collection element, and assert that the owning object changes.